In the update manifest parser, the local variable that holds the fourth field is named as if it were the application's install path. In fact it is a path relative to the install location and goes straight into RelativeInstallPath. The misleading name invites misuse and should match what the field really means.

The parser splits each manifest line into fields. The fourth field goes into a local called appInstallPath, which is then assigned to updateAction.RelativeInstallPath. That name suggests an absolute application install directory. Someone reading or extending this code could reasonably treat it as a root path to combine with others, or confuse it with a real install location used elsewhere. The nearby comment already stresses that the target name comes from the resource path and not the install path field. Clear naming of that field therefore matters here.

I am only renaming the local to relativeInstallPath, so it mirrors the property it feeds. The field index, the parsing, and the use of Path.GetFileName on resourceFilePath all stay as they are. The variable is local, so nothing outside this method needs to change. Behaviour is unchanged, so no new test is needed. Any existing parse test should still see the fourth field land in RelativeInstallPath untouched.